The health-check test in LegacyJobTests is flaky. Its result depends on how much memory the test process happens to hold. It should see the same Memory check outcome in every health call, so it checks status consistency across endpoints and not ambient memory.

Today Hosting_HealthMetricsAndSwagger reads /velvidor/healthz and takes its overall status. It then asserts that the HTTP code, /velvidor/health and the healthchecks-api status all agree with that status. The Memory check compares against 100 MB. The process's allocated memory can sit near that line and move between calls as GC runs or other tests allocate. One call can then report a different status from the next, and the test fails for reasons that have nothing to do with the hosting code.

Mocking or configuring the threshold would be an alternative, but that touches host setup. I'd rather hold a 150 MB byte array across all three calls. That keeps memory above 100 MB no matter what else is held, so Memory reports the same result each time. GC.KeepAlive after the last status assertion stops the JIT or GC from collecting the array early. The test keeps asserting only agreement between the endpoints, not a particular status.